Each test class has to remember to reset the engine itself before it builds anything. Some tests call Engine.Reset, a few also set up the project's layers, and many do neither. Objects and layer setups left by one test can therefore leak into the next, and the result can depend on the order the tests run in. Every test should start from an empty world with the project's layers, just like a new process. Separately, nothing checks yet that the gyro-driven layer animation stays off: a layer should not move when gravity changes.

Today JobHelperTests has a private EmptyWorld that calls Engine.Reset and MainScene.SetLayers. Only some of its facts call it. RuleLibTests repeats Engine.Reset at the top of most of its tests, and only PhysicsUtilsMasksAndTurnDirection also calls SetLayers. Any test that skips the reset inherits whatever the previous test left in the scene. The GameTest constructor already claims to give each test "what a new process has" and clears the game's statics, so an empty world with the layers belongs there too. I'll put the reset and SetLayers into that constructor and delete the per-test calls and the EmptyWorld helper. I prefer this to keeping a shared helper that tests opt into, because an opt-in helper is exactly what gets forgotten. The ads test also drops HeyzapAds.ResetForTests, so I still need to check that its state gets reset somewhere common. PhysicsUtils caches its layer indices per process, so the test that clears m_layersInitialized has to keep doing that.

Once the base class owns the setup, the Until helper in JobTests is useful beyond that class. I'll move it up so RuleSceneTests can replace its hand-counted frame loop with an assertion that spawning starts within 10 seconds. In the same pass I'll turn the swallowed NullReferenceException from SetWeaponWithName into an Assert.Throws, so the current behaviour for an unknown name is stated rather than hidden.

For the gyro check, I'll give a RectTransform a GyroLayersAnimator with one layer, set gravity, and run 0.1 seconds. The animator should remove itself at Start, so the test asserts that the component is gone. It may still get one fixed step before Start takes effect, so I'll record the position after that first run instead of assuming it is zero. Then I'll change gravity, run again, and assert the position has not changed.